The FEM model test checks which FEM objects the model exposes, but it never checks that a FEM*SELECTION record narrows that set. I want the test to prove that a selection naming an object the model lacks leaves the model with no FEM objects. It should also prove that clearing the selection brings "P1" back, so the filtering behaviour is pinned down.

The test already builds a model with five nodes and checks that FEMObjects yields only "P1". It does not cover the FEM*SELECTION description, which presumably filters FEMObjects by name. I first assert that Ship().SteelManager.FemManager.Selection is empty, so the baseline can't be skewed by leftover state. Then I get record number 1 of FEM*SELECTION as an NStringRecord and set its Values to "P9", a name that matches nothing, and expect model.FEMObjects to be empty.

Because the record is shared state, I reset Values to an empty array in a finally block, so a failed assertion can't leak into other tests. After that I assert "P1" is back. That checks that FEMObjects is probably recomputed on each access rather than cached, and that an empty selection means no filtering. The element assertions after this still run against the restored state.